The account base-type enumeration uses terse or inconsistent names for the general-ledger and loan members: `GL`, `Loans`, and in some places `Loan`. Anyone reading a charge-calculation or validation check has to guess what the member means, and the near-duplicate loan names make it unclear whether they are the same category. I want these members to have clear, spelled-out names, with every caller in the charge calculation, manager view and forward-booking code updated to match. Account-type handling must behave exactly as it does today.

In bChargeCalc, several checks branch on the row's `BaseType`. While it is not `BaseTypeEnum.GL`, the code runs the other-branch access check and the inter-branch entry permission check. The other-branch check treats a null flag like 0. Inside `Select Case .Item("BaseType")`, the `Loans`, `eODAccount`, `Recurring` and `Term_Deposits` cases call `IsValidForOffLine` when the branch is a normal branch. Before a non-GL cross-branch posting can pass, the code also requires an inter-branch account pair. Finally, `Loans`, `eODAccount` or `TermLoanAc` triggers `IsValidForBalanceShort`, and only that failure sets `pRefIsBalShort`. None of this logic is wrong. The problem is the member names, which read like abbreviations, and the mix of `Loans` and `Loan` spread across files.

I'll rename the members and update every reference rather than keep the old names as aliases beside the new ones. Aliases would leave two spellings for each category, which is the ambiguity I'm removing. The `BaseType` column holds stored numbers that are compared against these members. So the underlying numeric values in the enum declaration must stay untouched: this has to be a pure rename.

The risky spot is bForwardBooking. It used `BaseTypeEnum.Loan` while the other files used `Loans`, and both now become `LoanAccounts`. I still need to check the enum declaration to confirm `Loan` and `Loans` carried the same value, or that one was an alias of the other. If they differed, folding them together would quietly change which accounts get the dormant-operation rule and the voucher-type handling there. The other callers also need updating in the same pass, or the build breaks: bChargeCalcARS covers the call-back block, the branch-status skip and the instalment-expiry restriction, and dManagerView covers the GLPL balance path and the RenroRenNidhiLtd interest-receivable handling. Any remaining uses of the old names elsewhere in the project still need a search.

Tests should pin down that routing is unchanged for each base type. A GL account must still skip the home-branch and inter-branch checks. Loan, overdraft and term-loan accounts must still reach the balance-short check and set `pRefIsBalShort` when it fails. Loan, eOD, recurring and term-deposit accounts must still go through the offline validation at normal branches. In forward booking, a loan account must still get the dormant-option and voucher-type treatment it received before.